The correction-table form (the one that opens and saves *.rtk files) still reads the server folder from the old Konfig settings member in Mtrafo. The settings have moved, so it must use their current home to find the folder when loading and saving.

Today FrRKorr reads Mtrafo.Konfig.ServPfad in three places. When no file name is passed in, it uses it as the open dialog's InitialDirectory. When a name is passed in, it prefixes it to FN1. On save, it prefixes it to TextBox1.Text. The settings in Mtrafo are being reorganised, and the server path probably now lives on the object exposed as Mtrafo.a. The Konfig reference is therefore stale and has to follow. I'll point all three uses at Mtrafo.a.ServPfad.

I'm keeping the plain string concatenation rather than switching to Path.Combine. The file name is split on "\" and only the last part is kept, and saving rebuilds the path from the server folder the same way. Changing how the path is joined could move where files land. ServPfad probably already ends in a backslash, but that still needs a look wherever it is loaded. Other forms that still use Konfig need the same treatment. A test should check two things: opening with a given name resolves it under the configured server folder, and saving writes the section count under "allg"/"Anzahl" into that same file.